The firmware update code doesn't compile against the renamed bridge wrapper types: the chunk send still uses the old chunk wrapper name. A refusal may also arrive with no extra bytes at all, and describing it should not crash. Updates should build and report refusals cleanly.

The wrapper type enum's members have been renamed across the project. Elsewhere the service now uses names like WrapperType.Abyss and WrapperType.AbyssQuiet, and BridgeTransportKind.Serial. BridgeFirmwareUpdate still sends each chunk with WrapperType.UpdateChunk, so it has to switch to the new member, UpdateData. The retry loop around it, which retries on BridgeTimeoutException while attempt + 1 < ChunkAttempts, stays as it is. Only the wrapper name changes.

Describe takes the refusal's extra bytes. It treats an empty array as reason 0 and gives the general sentence, but it dereferences the array without checking for null. The caller probably can hand over a null payload now. I'd rather make the parameter nullable and treat null the same as empty than force every caller to substitute an empty array. Tests should check that null, empty and a leading 0 all give the general sentence, that reason 1 still gives its own text, and that chunks go out under UpdateData.